The cancelled-job-sheets return object still names its root and return-value elements after the older "tsboidll350001" back-office function. It should use the "tsboidll350003" names, matching the call and the other job-sheet return objects. Otherwise responses are not read back correctly.

In its static constructor, GetCancelledJobSheetsReturn sets _TAG_NAME and TAG_ReturnValueOfGetCancelledJobSheets to the same string, "tsboidll350001.getcancelledjobsheets". That means the return value is read from the element named after the call itself. The back-office function is moving to tsboidll350003. ProcessJobSheetReturn and GetJobSheetsReturn are moving to the 350003 tag names too. If this class keeps the 350001 names, it will not match the element the response carries, and the return value will probably come back missing or zero. Both strings have to change together so the root and the member stay identical. The member tags "cancellations", "state" and "errors" stay the same.

I am changing the tag strings, not trying to derive one from the other. Each class declares its tags the same literal way, and I want to keep that. The fragile Type.GetType bare-name lookup is a separate issue and I am not touching it. I still need to check that JobSheetsManager's call spec for GetCancelledJobSheets names the same 350003 function. A round-trip test should fill the query, cancellations, state and errors objects and call GetCancelledJobSheets. It should then assert that the return value and each member come back under their tags, along with oReturnValue.